The job-results filter in the Statistics form no longer matches where results are stored. It still builds its conditions against the old columns ([Date], [User], [Job Name], [Barcode], [Station], [Work Time], [Result]) and pastes values in as quoted literals, while results now live in the Job_Process_Detail layout described in docs/DATA_LAYOUT.md 3.1. The date condition is also left without its closing parenthesis, and a custom range uses whatever text the date edits display. The filter should work against the current columns, pass its values as query parameters, and make a custom range cover whole days.

Today DataTable_Search_String walks the accordion's check toggles and builds one bracketed condition per enabled criterion. Values are wrapped with Quote_Search_Value and joined into hand-made IN lists. For users and job names it reads the combo's GetCheckedItems string, splits it on commas, trims and quotes each piece, then strips the trailing comma. The date branch opens "([Date] between" but never closes the parenthesis, so any query with a date filter is malformed. For the custom range (case 8) it uses the DateEdit's Text, which depends on the display format and carries no time of day.

The root problem is that every column name belongs to a table layout the data no longer uses. Elsewhere the reader now opens Data_Path\Result\Result.db, and Read_Job_Result_Data_From_DB takes an Object and calls ToString on it. So I want the search-string builder to write against Job_Process_Detail: Update_Time_Column for the date, USER_NAME, JOB_NAME, JOB_CODE for barcodes, STATION_NAME and PROCESS_STATUS. The Torque analysis builder is moving to a Result_Query with Value and In_List, and I will do the same here rather than keep patching the string escaping. It means the function takes the Result_Query as a parameter and adds values to its parameters instead of inlining them. Splitting GetCheckedItems on commas also breaks any name that contains a comma. A small Checked_Values helper that returns the checked items as a List(Of String) removes that and the trailing-comma trimming.

For the custom range I format the DateTime of each edit as yyyy/MM/dd and append 00:00:00 and 23:59:59. That matches the preset cases, which already end at 23:59:59, and closes the date condition properly. The slash format is what the preset branches here already use. Whether Update_Time_Column stores dates that compare correctly with it still needs a look; the Torque side uses dashes for its own column.

Some criteria do not map cleanly. Results used to be translated from the OK/NG resource strings into '1'/'0'. PROCESS_STATUS holds the runtime's states such as PASS and FAIL, so the checked items go in directly. That only works if the combo's items are those state strings, which I need to check where the combo is filled. Job_Process_Detail has no shift column, so the work-time filter becomes (1=1) even when it is enabled. The station filter still produces station indices, while STATION_NAME holds names, so that list matches no row. I note this in a comment, but it needs follow-up: mapping indices to names has to be settled before the station filter is usable. The barcode list comes from Search_Condition_Job_Barcode_DataTable. With no rows, the old code produced "in ()", which is invalid SQL; now an empty list goes to In_List, and what that yields needs checking.

Callers must change too. Whatever calls DataTable_Search_String has to create a Result_Query, pass it in, and hand that same object to Read_Job_Result_Data_From_DB so the parameters travel with the text. The summary comment should name Job_Process_Detail and say the values are parameters.

A test should check several things. With every toggle off, the result is an empty string. A custom range from one date to another yields bound parameters at 00:00:00 and 23:59:59. Two checked users produce an IN over USER_NAME with two parameters and no literal values in the SQL text. A user name containing a comma stays one value. The date condition's parentheses balance.